The XML doc comments across the presentation view models are full of pointers to places a reader of the code cannot follow. These include issue numbers like "(#177)" and "(#243)", section markers such as "ux_canon.md §9.4" and "§5c.8", "soh_till.md §12(g)", rule codes like X-CFM-02, and references to CLAUDE.md headings. They clutter IntelliSense tooltips and quickly go stale. Strip these references so each summary reads on its own as plain prose, and make no change to behaviour or to what the comments actually say about the code.

The sales view model's summaries keep hanging external citations off otherwise useful sentences. There are parenthetical issue numbers like "(#106)", "(#141)", "(#453)" and "(#531)". There are design-document anchors like "(ux_canon.md §9.3, #177)" and "(ux_canon.md §5a.7)", and a bare "(§5c.8)". None of these resolve in an IDE tooltip. They also tie the comment text to a numbering scheme that drifts independently of the code. The confirmation card, the gate and the receive-money view model have the same habit. There it shows up as `#presentation/overlays.md` rule IDs, `#apps/frontpos/shell.md` quotes, and "CLAUDE.md" heading names.

My approach is subtraction only. I keep every summary's actual description: "The prompt's captioned field label — "Unit price"", "The touch-choice model: Return fires the highlighted button, ↑/↓ move between the three", and "its rule reseeded on every mode flip". I only delete the citation and tidy the punctuation it leaves behind. I considered rewriting the references into `<seealso>` tags or moving them into remarks blocks, but that preserves the same unresolvable targets in a different shape. Inlining the design-doc text would bloat the comments. Dropping them is the honest option.

There are a few places where removal isn't a clean cut. In the ToastDrawerOutcome summary, "the room the cut happened in (#141, soh_till.md §12(g)/§13)" becomes "the room the cut happened in.", and I must keep the following sentences intact. In RunEntryNoticeAction, the "(#243)" sat at a line break. I end the first sentence at "suspended code." and start "A stale press…" on the next line so the summary still reads as two sentences. In the confirmation gate, the "at most one card open at a time" note and the Esc/Cancel note carry real meaning, so I keep them as plain parentheticals: "(at most one card open at a time)" and "(Esc/Cancel)". In the receive-money comments, a citation sat mid-sentence: "read once per sale (CLAUDE.md …), so one handed in". I need to rejoin that as "read once per sale, so one handed in" without losing the staleness rationale. The inline comment about "now", "when" and "who" coming back as the outcome stays. Only its heading citation goes.

Nothing executable moves. Property names, the PriceSelectedIndex switch, the DiscountAffix choice between "%" and the formatter's affix, and the OpenInvoiceDiscountPrompt signature all stay as they are. The ConfirmChoice enum just loses its "(XI-09, V-157)" tag. Because these are doc comments, the only compile-time risk is malformed XML. That could come from a dangling `<c>` after a reference is cut, or a summary whose closing tag I accidentally swallow when rewrapping lines. I'll watch that on the multi-line summaries where the citation spanned a line break.

Other view models and files in the project probably carry the same citation style. This sweep should be consistent rather than partial, so I'll search the presentation layer for "ux_canon.md", "#presentation/", "#apps/", "CLAUDE.md" and "(#" in comments and treat them the same way. Any occurrence inside a string literal or resource key would be a different matter and must not be touched. That needs a look before a blanket replace.

No behavioural test applies. The check is that the build stays clean with documentation generation on, with no new XML-doc warnings. Existing tests should pass unchanged. A grep for the citation patterns over the touched view models should come back empty afterward.